The project no longer builds once a device type is introduced in the app's namespace. The OneSignal tags page and several other pages use the bare name `Device` for platform checks, main-thread dispatch and opening links, and `Device` now resolves to the wrong type. The build needs to succeed again, and every page should behave exactly as before: iOS-only safe-area margins, the hidden clear button and the progress indicator on iOS, and UI-thread dispatch. The app's own device type also needs to live under that name without clashing with the framework's.

In this page, `Device` is used in several ways. `Device.RuntimePlatform == Device.iOS` decides whether the `Appearing` handler is detached and reattached around the modal, whether `btnClearNotification` is hidden, whether safe-area insets are applied in `OnSizeAllocated`, and whether `progressBar` runs during tag loading and deletion. `Device.BeginInvokeOnMainThread` marshals back to the UI thread after the `Thread.Sleep(20000)` on a pool thread. All of these are meant as `Xamarin.Forms.Device`.

The problem is name lookup. Probably a `Device` type now exists in the `pribeRo` namespace. Types declared in the enclosing namespace win over types brought in by `using Xamarin.Forms;`, so the bare `Device` binds to the app's type. `RuntimePlatform`, `iOS` and `BeginInvokeOnMainThread` then fail to resolve. The same cause breaks the other pages, which compare against the string "iOS" and call `Device.OpenUri`. It also breaks the long-press helper that raises `MyOnLongPress` on the main thread.

One tempting fix is a file-level alias, like the `NavigationPage = Xamarin.Forms.NavigationPage` alias I need in another page. That one works because it settles a clash between two imported namespaces, `Xamarin.Forms` and the iOS-specific platform configuration. Here the clash is with a type declared in the namespace itself, and I believe that type would still win over an alias at the top of the file. Renaming the app's type would ripple through the model and its events. Writing `Xamarin.Forms.Device` in full is explicit and does not depend on lookup order. The stale Syncfusion `using` in one page can go at the same time.

Nothing about behaviour should change. The conditions, the iOS-only branches and the asynchronous dispatch all stay the same. Beyond a clean build, a check should confirm that on iOS the clear button stays hidden, the safe-area margins follow rotation, and the modal's reopen guard still works. On Android the clear button should still appear, and the delayed refresh should still run on the UI thread. I should also search the rest of the project for any remaining bare `Device.` uses.